The activity exchange code is harder to read than it should be. The exchange-confirm alert text is built into a local with a meaningless name. Reward amounts and goods IDs read from an item's gain award entries are wrapped in int casts that add noise. The call-exchange info list, by contrast, takes the same entries as plain ints. I want these paths tidied so the intent is obvious to whoever maintains them next. Nothing the player sees should change: the same confirm text, exchange group numbers, sent goods IDs and goods names.

When an exchange item is confirmed, the code builds the alert_082 text into a local called `sss` and passes it to `BY_AlertPanel.m_instance.Display`. The send path then fills `UI_ExchangeShop.leftExAttri` or `rightExAttri`, depending on the side. It sets `m_iExGroupNum` from `(int) sendActivityItem.mGainAward[0][1]` and adds `(int) sendActivityItem.mGainAward[0][0]` to `UI_ExchangeShop.sendNums`. The lottery confirm path also looks up the goods name with `GameTools.GetGoodsInfoStrArrByNumId((int) item_lottery.mActivityItem.mGainAward[0][0])`. The call-exchange info list assigns `mGainAward[0][0]` straight into an `int` with no cast and passes that int to the same `GetGoodsInfoStrArrByNumId`. So the award entries are already ints, and these casts do nothing.

My fix is a plain cleanup. I rename `sss` to a name that says it holds the alert text. I drop the redundant casts on `mGainAward` wherever the value goes straight into an int field, an int list or the goods-info lookup. In the call-exchange info list I also rename locals in `SetListShow`: `num` becomes an end index, `transform` becomes the row, `component` becomes the name label, and `num2` becomes the goods ID. That way the two files read the same way.

I could also strip the one `(int)` that sits inside the string concatenation of the exchange confirm text, where the reward amount is joined to its name with "×". I'm leaving it alone for now. It is harmless, and it sits in the formatting line next to the rename. If the element type ever turns out not to be `int`, for example float or long, then dropping the casts on the assignment paths stops compiling. That would be a loud failure rather than a quiet one, so the build is the real check here. It is still worth a quick look that `m_iExGroupNum` and `sendNums` really are int-typed, so that no implicit conversion hides behind the change.

Nothing outside these spots needs to change, since behaviour is meant to be identical. A test, or a manual pass, should pin down three things. The exchange confirm alert shows the same cost, reward name with amount, and prop name as before. After an exchange on either the left or the right side, the exchange group number and the goods ID added to `sendNums` match the item's gain award. The lottery confirm shows the goods name for the award's goods ID. In the info list, rows should keep their positions: row 0 at y = 20, then 60 units apart. The player name and goods name should show as before, including the existing case where a reused row keeps its old prize name when no exchange activity exists.